Several identifiers in the match and paddle code are misspelled: shouldShowRateWhenewerPossible, ShowSccessDialog, ColideWithBall, a colider parameter, and an ads log timestamp field named lastSuccessfullsuccessPollUnixTimestamp. The misspellings make the code harder to search and read. Every one of them should be spelled correctly, and the game's behaviour should not change.

In MatchController, the private helper shouldShowRateWhenewerPossible only returns PlayerSettings.instance.CanAskForRateAppOnStart(). It is called in OnApplicationPause and in OnGameWonComplete, so I rename it to shouldShowRateWheneverPossible and update both call sites together. The success path calls ui.ShowSccessDialog. That method is public on MatchUI, so its declaration gets renamed to ShowSuccessDialog at the same time, or the build breaks. I'll probably search the project for any other callers. The logic doesn't change: the rate layer is still shown on resume or when the player wins, the pause menu or LoadNextLevel runs otherwise, and the dialog keeps its arguments and completion delegate.

The same cleanup covers PlayerPaddleController. There ColideWithBall becomes CollideWithBall, the comment that mentions it is updated, and the colider parameters are renamed. In OnTriggerEnter I use other rather than collider, which I suspect conflicts with an inherited member. InAppAdsLogModel's field is renamed too, which means updating the generated AdsProtoSerializer read/write code and the round-trip test. Renaming a C# field leaves the wire format alone, because the field number is what gets serialized. The existing round-trip test, with its nonzero timestamp, should keep passing.